When a lottery type already has two or more invoices, opening its screen adds yet another new invoice header instead of using an existing one. Every visit makes more. A new header should be created only when the lottery type has no invoice at all.

Today `LoadData` fetches the invoices with `DALLocal.GetAllInvoices`. It uses entry [0]'s `HeaderId` as `SelectedLotteryTransactionHeaderID` only when the count is exactly 1. Any other count falls through to the path its own doc comment describes: a new completed header is inserted and the list is reloaded. That path is meant for an empty list, but it also runs with two or more invoices. So a second invoice leads to a third on the next load, and the headers keep piling up. The code then works with entry [0] either way, so taking the first of several is already the intended behaviour.

The fix is to relax the condition to `Count >= 1` and reword the summary to match. Zero still takes the insert path. I should probably check whether the reload after inserting can ever leave the list empty. A test should seed several invoices for one lottery type, load the page, and check two things: no header is added, and [0]'s `HeaderId` is selected. A second test should confirm that an empty list still gets exactly one new header.